The registry-backed store for installed apps and sign-in data has three problems. If one app's SortOrder value is not a DWORD, the app list comes back empty and every app disappears, not just the bad entry. Clearing sign-in data stops at the first value that is missing, so later values stay behind. And registry keys are opened on every read and never closed, so handles build up over the process's life. An odd SortOrder should leave only that app at priority 0, clearing should remove every value that exists, and every opened key should be released.

Today the app-list loop reads SortOrder from each app's subkey. If the value is not null, it casts the value straight to int. When the value holds anything other than a DWORD, the cast throws and the surrounding catch returns a new empty list. One malformed entry therefore hides every app. ClearSigninData calls the one-argument DeleteValue on five values in a row. That overload throws when a value is absent, and the catch swallows the error, so every value after the first missing one is left in place. Finally, neither the per-app subkeys nor the parent keys are ever closed. The one-line getters such as GetUserAccessToken and GetUser go through CreateSubKey and drop the key at once. SignedInBefore and the offline-install check also leave their keys open.

For SortOrder I want the type test and the assignment in one step. An `is int sortOrder` pattern does that. It also stops reading the value twice, and it gives absent and non-DWORD values the same result: SortPriority stays at 0. I considered wrapping each app in its own try/catch, but that would also skip an app whose other fields are fine. The only real failure here is the type mismatch, so I deal with it where it happens.

For ClearSigninData the registry API already offers DeleteValue with a throwOnMissingValue flag. Passing false lets each call go ahead no matter what came before, so I don't need a separate existence check for each name.

For handle cleanup I fit the change to each method's shape. Where a method already has a try/catch (the app list, the save path and ClearSigninData), I add a finally that closes the parent key. In the app-list method that key is probably non-null by the time the try runs, because it sits inside a branch with an else. In the save path and ClearSigninData the key may still be null when the finally runs, so I use `?.Close()` there. In the app loop I close each per-app subkey once its values are read and before the app is added to the list. If a read throws before that point, that one subkey is not closed on the failure path. I accept that, because the parent is still released and that case now returns early anyway. The five getters become using blocks, because they return the value directly and using disposes the key after the return expression is evaluated. In SignedInBefore and the offline check I close the key right after the last GetValue, before the values are inspected. The values are plain objects by then, so closing early does not affect them.

Close and Dispose do the same thing on RegistryKey, so mixing them makes no difference in behaviour. The public signatures stay the same, so callers need no edits. The comments next to the SortOrder and DeleteValue code describe the old throwing behaviour, so they have to be reworded to match the new behaviour.

Tests should create an app subkey whose SortOrder is a string, next to a valid app. The list should contain both apps, the bad one at SortPriority 0 and the other at its stored value. A second test should remove one of the middle sign-in values, call ClearSigninData, and check that the other four are gone. Calling the getters many times in a loop should work the same before and after. Leaked handles are hard to check directly, so that is probably best left to review.